The Cup button on the tournaments page does not yet give players a working national cup bracket. The bracket slide only keeps kit previews for its match cells and never loads the cup. Tapping Cup should open the national cup page, load the cup and fill the bracket from the first round through to the final, with names, scores and shirts in each match. The board should open near the player's club's latest round, and tapping a club should open that club's page. Before the draw, when the cup has no rounds, a notice should appear instead of an empty bracket.

Today Cup_Schedule_Slide only keeps one rendered kit preview per franchise for the match cells to copy. Nothing requests the cup data or fills the KnockOutScroller columns, and nothing covers this page. I am giving the slide a request to "tournament/get-cup" on show. Its handler reads data.rounds_info, sets currentRoundClub from club_last_round, clamped to the available columns, renders kits before the columns fill so the cells find them cached, and fills one column per round. When rounds_info is missing or has no values, the handler shows errorLabel instead. This test file has to pin that behaviour down from the player's side.

I would rather drive the real flow than call OnDataSuccess directly. From AtTournaments I tap "buttonCup", wait for Page_Tournaments_Cup and check that the request went to the server. That catches wiring faults in the page, the slide and the endpoint name, and a handler-only test would miss them. A small CupColumn helper reads the cells under divisionScrollRects[column].content, so each assertion stays short.

The first test checks the bracket's shape: 16, 8, 4, 2 and 1 cells across five columns. That confirms the ordering runs from the first round to the final and not the reverse, which is easy to get wrong because the server counts rounds from the final. I assert currentRoundClub is 2, which probably means the default fixture reports a club_last_round of 3. I also check names and scores in a first-round cell, and an unplayed quarter-final that shows "X". The final's cell should have its first club name and its next-round arrow inactive, and "Coldharbour" must appear somewhere on screen. The last step taps the away side of the first match, expects Page_Club to open with club_id "601", and so proves the cells carry club ids.

The second test overrides the response with empty data. errorLabel must be active and no CupScheduleMatchCellView may exist, so an undrawn cup never shows an empty or stale bracket. I still need to check that the default server fixture for get-cup matches these names, scores and ids.